The player interaction code has several confusing local names that slow down anyone reading or changing it. The chest-tap branch holds the open chest in a variable called `chest1` next to one called `chest`. The build path uses the misspelled `builded`. The attack routine prefixes a plain local raycast hit with `p` as if it were a parameter. The same routine calls a position `aimedBlock` while the interaction code uses that name for a block object. The weapon-info getter also stores its result in a temporary only to return it. I want these tidied so the names say what the values are, with no change in behaviour.

This is a readability pass over the player's interaction code, and behaviour must stay exactly the same. Each change is a rename of a local or a parameter, plus one getter that gets shorter. So my main job is to make sure every use of each renamed identifier is updated and that no rename clashes with a name already in scope.

The weapon-info getter evaluates a conditional. If `handBlock` is not null and its category is `EBlockCategory.Weapon`, it picks `CConfigWeapons.GetWeaponInfo(handBlock.type)`. Otherwise it picks `C_HAND_WEAPON_INFO`. It puts the result into `weaponInfo` and returns that on the next line. Returning the conditional directly gives the same result, because the null check still guards the `.category` access.

In the chest case of the tap switch, the code reads `world.currentChest` into `chest1` before it looks up the tapped chest. It then toggles the menu and reloads items only if the two chests differ. The name `chest1` hides the point of the comparison. `openChest` says it is the chest already shown. The order must stay the same: read the current chest, look up the tapped one, toggle the menu, then compare. The comment above this block describes that order, and it still applies.

In the build path, `builded` becomes `built`. This flag is computed before the timer that may later clear `lastBuiltBlock`, and it is checked after that timer is scheduled. I keep it as a captured boolean rather than re-reading `lastBuiltBlock` at the `if`. That keeps the check independent of the timer code and matches the current behaviour exactly. `OnBlockCreated` takes a parameter with the same name as the caller's `blockPositionBuild`. I rename the parameter to `pBlockPosition` so that the `p` prefix marks parameters consistently. I also change both uses inside the method, the `chestMap.Add` key and the `CObjectChest` constructor argument.

In `Attack`, the `p` prefix is wrong for the other reason. `pHit` is a local filled through `out`, so it becomes `hit`. It appears in the raycast, the NPC layer check, the distance check against `npcRange`, `GetComponent<CNpcBase>`, the blood particle position, and the block-position rounding. I have to catch every one of them. The rounded `CPosition3` becomes `aimedBlockPos`. That way it cannot be confused with the `aimedBlock` block object used in the tap handler, and it makes clear that `world.GetBlock` and `PlayDamageEffect` receive a position. I check that neither `hit` nor `aimedBlockPos` already exists as a field or local in these scopes. If one did, it would silently shadow the other or fail to compile.

Since nothing should change at runtime, I mainly rely on the compiler to catch any use I missed. If there are play-mode tests, they should confirm four things. Tapping the same chest twice toggles the menu without reloading items, and tapping a different chest reloads them. Building a chest adds a map entry at the built position. Hitting an NPC within range still applies damage and shows the slider. Hitting air still returns without playing a block damage effect.